Login code fires the "login changed" event as the bare number 6001, and the pages that listen for it use the same literal. Nothing ties the sender to the listeners, and one mistyped number would silently break the handoff after login. Use a shared named identifier everywhere instead.

In this file there are two places that finish a login. Each one caches the session, calls Close(), and dispatches GlobalEvent event 6001 with a null payload. After that it re-enables HttpManager. Listeners elsewhere register for the same 6001: one page adds and removes OnLoginSuccess, and another component calls CheckDownload. The number itself carries no meaning, and I have to search the code to see who is coupled to it. I'll replace it at both dispatch sites with GlobalEventId.LOGIN_CHANGED. I'll do the same at the listeners so that sender and receivers share one symbol. Because no cast is needed, that constant is probably declared as an int.

The value has to stay 6001, or at least match at every use. Any call site that still uses the raw literal must move over in the same step, and I still need to search for leftover 6001s. The other ids (1005, 1006, 2001, 7001–7003, 5002, 700001) get the same treatment, though some come from enums and need an (int) cast. A test should show that a dispatch after login still reaches the registered listeners.